When a spatial catalog file declares the default namespace, curved track lines are not picked up when guidance lines are loaded. Only un-namespaced ones are found. Curved lines should load the same way AB lines already do, whether or not the namespace is present.

The method loads the document, builds a namespace manager with BuildNameSpaceManager, and selects guidance lines with an XPath union. The comment says ABLine is matched with or without the default namespace, and the expression has both a bare ABLine step and an ns:ABLine step. CurvedTrackLine has only the bare step. In XPath 1.0 an unprefixed name test matches only elements in no namespace. So in a file where SpatialItems children inherit the default namespace, curved lines silently drop out while AB lines still come back.

The fix is to give CurvedTrackLine the same ns-prefixed alternative. I'm staying with the existing union style rather than switching to local-name() tests, so the two element types are handled the same way. The return type is still an XmlNodeList, and a node matches only one branch, so callers don't change. Tests should load one file with and one without the default namespace, each holding an AB line and a curved line, and check that both are returned in each case.